In MainHallButton, the code that builds the stage number label splits the stage number into its digits using variables called w1 and w2, and in the English path _w1 and _w2. The names say nothing about what they hold, so anyone reading or changing the sprite layout has to work out from the arithmetic which one is the tens digit and which is the units digit. Please give these clear names that match what they mean. The label shown for every stage and language must stay exactly the same.

SetStageWord takes i_num and computes i_num / 10 and i_num % 10 into w1 and w2. It then either hands both to SetStageWordEn for English, or goes on to lay out the non-English sprites. In that path, m_word[1] gets numSprite[w1], except that it is forced to numSprite[0] when w1 equals 1, and m_word[2] gets numSprite[w2]. SetStageWordEn takes the same values as _w1 and _w2 and assigns them to m_word[1] and m_word[2] directly, without the tens-equals-1 substitution. Even the doc comment explains the split as "w1 1 and w2 4", which shows the names need a comment to be understood. The leading underscore in the English parameters is also unlike the other parameters, such as i_num.

I'm renaming them to tens and units in both methods, including the English parameters, and updating the summary example to use the new names. I keep the names consistent across the two methods so the value passed in keeps one meaning from caller to callee. I'm not changing the logic: the stage 20 special cases, the sprite positions, the tens-equals-1 substitution and the MakePixelPerfect loops all stay as they are. Tidying those is a separate job, and mixing it in would make a behaviour change harder to spot. It also means I don't need to judge whether the tens-equals-1 rule is correct in this task.

Both methods are private, so callers outside the class are not affected. I should still search the project for any other use of the old names, such as reflection or reused copies. There is no new behaviour to test. A quick check would confirm that stages such as 1, 10, 11, 14 and 20 still render the same sprites in English and in the other language.